The EE job tests still fake a vendor token. After signing in, the fixture rewrites the cached token row so the user's token poses as a vendor's. A user's own token should now serve repeated calls by itself, so the tests should use it as issued.

Several outcomes also go unchecked. Year 0 should mean the current year. Class detail should list its faculty. Roster changes, for a class and for a year, should list dropped students apart from added ones. People lists should split students from faculty and carry grade level and addresses. The people list's person.date_changed filter needs coverage too.

Right now the fixture posts the user's credentials to security/access_token. It then reads the cached row for that token from dbo.WebServicesCache. It splices a VendorID element into the Data XML ahead of UserName and sets the row's VendorId column. Its comment says why: a user's token row keeps no password, so only as a vendor's row could it be reused alone. That means every EE-3..EE-10 call runs as a vendor, which is not how a real user calls the service. If the service now lets a user's token serve later calls by itself, the rewrite hides exactly the path I care about. The security tests are gaining a check that the bare token returns OK on two calls to attendance/codes. So here I drop the rewrite and use Token as issued, and I fix the class summary and the fixture comment to match.

With that settled, I can extend the jobs to cover what they currently skip. The roster-changes check reads roster_change_type at any depth and expects a single "1". That cannot tell added students from dropped ones. The revision test now pins that the underlying procedure returns added and dropped students as separate result sets. So the assertions should read students_added[*] and students_dropped[*], each with its own roster_change_type, "1" and "2". I run the same expectations against both the class-term path and the academic-year path, so one loop covers both endpoints.

To build these cases I want a small helper that adds a record to the school's class, either as a teacher or as a student. I call it NewPerson. A teacher goes into EA7CLASSFACULTY. A student gets an EA7STUDENTS row with grade "11" and a student-course row with DATEADDED 2041-09-03, on the same class, term and session. It takes an optional DATECHANGED, passed as DBNull when absent. For the dropped case I set DATEDROPPED to 2042-10-01 afterwards, keyed through the student's record. I keep NewSchool unchanged so the existing tests keep their shape.

Year 0 needs care. I insert a year running from September of last calendar year to June 30 of this one. Then I assert it appears under schedule/0/academic_years and "Year 2019-2020" does not. I compute the dates from DateTime.Now so the test stays right in any year. For people lists, the EE8 test adds a teacher, a parent relation and two addresses. Over the year, session and term lists, I expect the school's student under students with grade_level "10". The student's own address sits on the student, the parent's address under relations[*].person.addresses, and the teacher under faculty. The single-person call should also keep own addresses and relation addresses apart. The revision test's split of the person procedure's fourth and fifth result sets backs that up.

For the date_changed filter in EE10, I push the school pupil's DATECHANGED back to 2010 and add a student changed in 2024. Unfiltered, the list should hold both in record order. With person.date_changed gt 2020-01-01 it should hold only the recent one. The ordered comparison assumes the list comes back by record id, which probably holds but still needs a look.

These tests pin down several things: a user's token working unmodified across many calls; added versus dropped students with their change types on both roster endpoints; faculty on class detail and on people lists; grade level and both kinds of address placement; year 0 as the current year; and the person date filter.